The delivery permit code that checks a permit against its sale order is hard to read because of misspelled and misleading names. The helper that loads the order's other active permits is called "old", but it really returns the other active permits on the same order, excluding this one, not older ones. "Premit" and "dirtry" typos run through locals, parameters and doc comments, and there is a discarded variable named foo. Please clean up the naming so the code says what it does, with no change in behaviour, since this validation blocks users from over-delivering orders.

The permit computes what is still available per good on the referenced sale order. It loads the order, then calls a private helper, oldDeliveryPremits, which runs GetList for active CDeliveryPermit records whose GenericDoc.RefDoc equals RefDocID. Its own summary says it excludes this permit so a saved permit does not count against itself. The result goes into a local, useddeliveryPremit, whose item quantities and discount amounts per good seed the Permited array in the grouped order rows. Nothing about the query is "old". These are simply the other active permits on the order. The misspelling of "permit" makes the name harder to search for and to trust.

I rename the helper to OtherDeliveryPermits, because "other" matches the rule in its summary, and I rename the local to usedDeliveryPermits because it holds the permits whose quantities are already used. The helper is private, so the only callers I need to update are in this class. The one call site in the available-quantity method and the two references inside the Permited initializer have to change together, or the code will not compile. That is a useful check, but I still need to search the class for any other use before I am done.

The same cleanup applies to the flag on ValidateAvailableOrdersQty and ValidateAvailableOrdersDiscount. Both take a bool named dirtryQtyOnly, and the quantity check's doc comment repeats the typo. I correct it to dirtyQtyOnly in the signatures, in the early-return branch that looks for rows with a dirty Qty or UnitAmount, in the two Where filters, and in the comment. Renaming the discount method's parameter is local, since that method is private. ValidateAvailableOrdersQty is public virtual, so its parameter name is part of its surface. A caller passing the flag by name, such as dirtryQtyOnly: true, would stop compiling. A subclass override keeping the old name would still compile, but named-argument calls would then depend on the static type. I need to search the solution for named uses and for overrides of ValidateAvailableOrdersQty before I treat this as a private rename. Positional callers are unaffected.

Inside the quantity loop, the result of availableOrdersQty.TryGetValue goes into a variable named foo that is never read. The code only relies on the out value qtyarr, guarded by the null-conditional and Math.Max with 0. So I drop the assignment and call TryGetValue as a statement. When the key is missing, qtyarr stays null and the available quantity falls to 0, exactly as before.

I am deliberately not fixing other oddities in the area, such as Permited, isrowDirty, remainCreditaAmount, or the loop still using the string literals "Qty" and "UnitAmount" where the earlier check uses nameof. Changing those widens the scope, and the string-versus-nameof point might carry meaning I would need to verify against IsDirty. The goal here is naming clarity with identical behaviour, and every edit should be a pure rename or the removal of a dead variable.

Since behaviour must not change, tests should pin down what already works. A permit whose quantity for a good exceeds the order quantity minus other active permits should still be rejected. Saving an existing permit should still not count its own rows. With the flag true and no dirty Qty or UnitAmount, the quantity check should return early. The discount check with the flag true should only examine rows whose ItemDiscount is dirty. A good missing from the available dictionary should still be treated as zero available.